The coin balance does not survive between sessions. On every start the coins go back to the base amount from the player options, even when the player has saved progress with a different balance. The coin-changed notification also carries only the new total, not which currency changed. Listeners such as the tower upgrade popup need to filter by currency and then read the current balance. Coins should load from saved progress for a returning player and start from the base amount for a new one. Tower selling and upgrading, and UI rewards, should all use this one coin balance so that saved data and the labels on screen agree.

Right now `Init` always fills `Currencies` with `playerOptions.BaseCurrencies[CurrencyType.Coins]` and never reads `PlayerData.CurrentCoins`. That is why a returning player's coins reset. Adding, removing and resetting do write `PlayerData.CurrentCoins` and persist through `dataManager.Save(DataType.Player)`. So the save is kept up to date, but it is never read back. The new `DataManager` reads progress from its save file when it is created, exposes `HasSavedData`, and persists through `SaveData()`. I'll pick the starting amount from `HasSavedData`. Then I'll write the chosen value back into `PlayerData.CurrentCoins`, so that a brand-new player's in-memory progress already holds the base amount before anything saves. Every save call in this class moves to `SaveData()`.

The signal currently dispatches `Currencies[type]`, an int. `TowerUpgradePopupMediator.ProcessCurrencyAmountUpdated` takes a `CurrencyType` and compares it against a currency. So the payload should be the type, and listeners read the amount back from the manager. `OnCurrencyAmountUpdatedSignal` probably needs its generic parameter changed to match. Any other listener that still expects an int total needs a look. The popup also reads and writes `DataManager.Player.Gold` directly, which bypasses this manager, its save and its signal. I'll give the manager a `Gold` shortcut over the coins entry. The popup then uses `Gold`, `AddCurrency` and `RemoveCurrency`, so tower sales and upgrades go through one path. The `Gold` indexer is fine because `Init` always creates the coins key.

`CurrencyUtils.AddCashAndShowReward` reaches the manager through `StrangeIoCBridge` and needs a per-currency handle with `IncreaseAmount`. So I'll add `GetCurrency(type)` returning a `Currency` bound to this manager. That keeps the reward path on the same add/save/dispatch logic instead of duplicating it. `AddCurrency` with `saveImmediately` false updates `PlayerData` but does not persist. A public `Save()` lets batched callers flush once at the end. `CurrentLevelNumber` just forwards `PlayerData.CurrentLevel` for UI that needs the stage number. I assume StatesManager keeps that value current, but I still need to confirm it.

Tests should cover the following. With saved data, `Init` yields the saved coin count. Without saved data, `Init` yields the base amount and `PlayerData.CurrentCoins` equals it. The signal carries `CurrencyType.Coins` after add, remove and reset. `Gold` reflects each change. `ResetCoinsProgress` leaves both the memory and the saved value at zero.